The shared helper class that the element builders use is named Tier6Geom. The name refers to an internal "tier" grouping that tells a reader nothing about what the class does. It is not purely geometry either: it resolves types by name and reads points from parameters. The class should get a descriptive name that reflects its role as shared support for the element builders, and every builder should use that name. Behaviour must stay exactly as it is, because this is a readability and maintainability cleanup only.

The ceiling, roof and pipe builders in this file all go through the internal static class Tier6Geom. BuildLoop turns the point list into a closed loop at the level's elevation, and the roof path copies that loop into a CurveArray for NewFootPrintRoof. ResolveByName picks the PipeType, and Pt reads the "start" and "end" points given in millimetres. The duct builder in the other file uses the same class, which is also where it is declared. The doc comment calls it helpers "for the Tier-6 builders". That label is unclear to anyone new to the code, and "Geom" undersells the type and parameter lookups it also does.

I'm renaming the class to BuilderHelpers and updating its summary to say "element builders". I considered splitting it into separate geometry, type and unit classes, but that would move code and widen the change for no functional gain. A straight rename keeps every method signature and body untouched. Because the class is internal, the rename cannot affect anything outside the assembly.

Every call site has to move along with it. In this file those are the ceiling's BuildLoop call, the roof's loop-to-CurveArray copy, and the pipe's ResolveByName and two Pt calls. In the other file they are the duct's ResolveByName and its start and end Pt calls. Other operations may also reference Tier6Geom, so I still need to search the whole project, including comments, for the old name; the compiler will catch any code reference I miss. No new tests are needed. The existing builder tests should still pass unchanged, confirming that loop closing, type resolution and the missing-point error messages behave as before.